When an egg is broken, the hand's IK blend toward the crosshair point only goes back to zero once the held egg reports it is broken. If the hand no longer holds an egg, the arm stays reaching. The hand should always return to rest.

Right now the right-hand coroutine in EggBreak sets rPos from the crosshair hit, blends RightHandPositionIK to 1, and then waits until myController.curPicked's EggBrokenShellReplace reports broken. The left-hand one does the same with leftCurPicked. Only after that does it blend the IK back to 0. If the held object is dropped, cleared or swapped before Replace sets broken, the wait never ends. Worse, it calls GetComponent on a null or on an object with no EggBrokenShellReplace, which throws. Either way the hand stays locked at the target.

I'll widen each wait so it also ends when the hand holds nothing or holds something with no EggBrokenShellReplace. That way the blend to 0 always runs. I prefer this to a timeout, because the real condition is simply "there is no longer an unbroken egg in this hand". A test should drop or clear the egg mid-break and check that the hand's IK weight returns to 0 with no exceptions, for both hands.